The button manager toggles its close buttons by raw array position: index 2 for the conversation/gimmick close button and index 4 for the item close button. Anyone reading the gimmick zoom, item zoom and conversation code has to remember what those numbers mean, and a reordering of the button array would silently break them. The goal is for every one of these accesses to say which button it means by name, with no change at all in when either close button is shown or hidden. This fits the ongoing cleanup of unclear names across the project.

The button manager keeps its UI buttons in the `btn` array and reaches two of them by bare number. `btn[2]` is the close button that returns from an enlarged gimmick or conversation view. It is switched on when a gimmick is enlarged and no conversation is running. It is switched off in `GimmicClose2` and in the earlier close path that hides the bottom banner. It is also re-shown in the conversation path, after an `activeSelf` check, and in the update-style check that runs while `gimmicUpFlg` is set. `btn[4]` is the item close button. It is shown when an item is enlarged, hidden when that view closes, and re-shown, guarded by `ActiveSelf()`, while `gimmicItemUpFlg` is set and no text window or conversation is active. The comments on these lines all read the same way, "return the UISprite button", so nothing in the code says which button is which.

The real problem is readability and fragility. The meaning of 2 and 4 lives only in whoever wired up the array. If I index through named enum values instead, `BtnName.Close` and `BtnName.ItemClose` cast to int, the intent shows at every call site. I prefer this to two separate serialized fields for the close buttons. The array is presumably still indexed elsewhere in the manager, for example by the code that enables and disables the whole button set. Splitting these two out would mean changing scene wiring rather than just code.

The one thing that must hold is that `Close` evaluates to 2 and `ItemClose` to 4. If the enum does not already carry those values in that order, I need to define or fix it so they match. If the ordinal drifts, the wrong button gets toggled and nothing fails at compile time. I also want to look for any other bare `btn[2]` or `btn[4]` left in the file. Where the enum exists, other slots could get the same treatment if they are used by number.

Behaviour must stay exactly as it is. I am not touching the guards: `serifManager.p_isConverSation`, `isActiveTextWindow`, `gimmicUpFlg`, `gimmicItemUpFlg`, and the early returns. I am not touching the `gimmicUpCount` decrement or the call to `BtnSetter` either. This is the same kind of tidy-up going on elsewhere. The `Singleton<...>.Instance` casts are being dropped in `SerifManager` and `ItemManager`. Vague locals are being renamed, such as `temp` to `flag_max` in `Flag<T>`, `t1`/`t2`/`t3` to hours/minutes/seconds, and `_max` to `_count`. Temporary variables that are only returned are being inlined. None of that should alter results either.

A test should pin the enum mapping down directly: `(int)BtnName.Close == 2` and `(int)BtnName.ItemClose == 4`. Beyond that, a play-mode check should cover the lifecycle. Enlarge a gimmick and the close button appears. Close it and the button hides. Start a conversation while enlarged and the button stays hidden until it ends. The same sequence should hold for the item close button during item zoom.